Today, once a session is replaced, nothing of it remains in the settings, so a history window has nothing to show. Sessions should be kept in the settings after they are planned so operators can look back at them later.

AppSettings currently holds a list of PlannedSessions, and each PlannedSession carries fields such as MinimumPitStopMilliseconds. Nothing in the settings keeps a session around for looking back at. The timing engine is arriving at the same time and stores sessions, laps, sector times and pit stops in timing.json. It does not cover what the settings knew about a plan. I want a separate ArchivedSessions list on AppSettings. It should be initialised to an empty list, like the other collections, so settings files written before it existed still load.

I am wrapping the PlannedSession inside an ArchivedSession instead of reusing PlannedSession directly. That keeps archived entries distinct from live plans and leaves room to add archive-only data later without touching PlannedSession. The wrapper's Session property defaults to a new instance so it is not null when a saved entry lacks it. A test should check two things: settings missing the archive list still load with an empty list, and an archived entry survives a save and load round trip.